The progress dialog shows a bar and a fixed "Please wait..." heading, but long-running work has no way to report how far it has got or what step it is on. Background jobs need to update the percentage and, optionally, the status text from their own thread. Without this the dialog looks stuck and cannot report progress.

Today the dialog builds a ProgressBar inside a panel, hands the panel to the base dialog as its content, and sets the heading once to "Please wait...". After that nothing touches the bar or the heading. I'm adding a public update method that takes a float percentage and a status string. If InvokeRequired is true, it re-posts itself with BeginInvoke so worker threads never touch the controls directly. I use BeginInvoke rather than Invoke so the worker doesn't block on the UI thread. On the UI thread it sets progressBar.Value to progress times ten, clamped to 0..1000. A null status leaves the heading alone, and any other value replaces it through the base dialog's message setter. The ×10 scale only works if the bar's Maximum is 1000, so I still need to check the bar's setup in the constructor. I also need to confirm that the ProgressUpdateHandler delegate exists with a matching (float, string) signature.

The base dialog's numbered setters are being given real names across the project: SetResizable, SetMessage, SetIcon, SetContent, plus SetButtons and SetTitle elsewhere. This file's constructor calls need to move to the new names, and the new method uses SetMessage. Tests should check three things. Values below 0 and above 100 clamp to the ends of the bar. A null status keeps the current heading. A call from a non-UI thread ends up applied on the UI thread instead of throwing.